Several identifiers in the visiting doctor data and domain layers are misspelled: the enrollment request and response classes ("Enrollement"), the decision response type ("Decistion"), the search parameter "specilizationId", and similar names. These typos spread through every repository layer and make the code harder to search and read. Correct the spelling everywhere without changing behaviour.

The enrollment contract body and its response envelope are named EnrollementInfoRequest and EnrollementInfoRes. Those names pass through the use case, the repository interface and its implementation, the data store factory, the cloud store, and the Refit API interface that posts to /Api/VisitorPractitionerRequest/EnrollmentInfo. The same chain also carries DoctorsDecistionResponse and the specilizationId parameter. A few other typos are nearby as well: the PerdiocEvalsDicToList converter and the JosnToObject extension. This is purely a rename. I am changing C# type, parameter and method names only, and the property names that get serialized (errorDetails, errorMessage, ContractStartDate and so on) stay the same, so the JSON sent and received does not change.

Every reference has to move together, or the build fails. That covers the two classes in this file, each signature along the chain, the declarations of the decision response, the converter and the extension method, and probably some view models or pages that construct these requests, which still need checking. Named-argument callers that use specilizationId also need updating. A compile is the main check. A serialization round trip of EnrollmentInfoRes would confirm the wire format is unchanged.